Three small UI widgets have no tests: the generic number counter, the press-and-hold button, and the dynamic tooltip. Each has a timing behaviour players depend on. A counter with no easing time should show the new total right away. A held button, such as a plus button in a pause menu, should keep repeating while the game is paused. A tooltip tapped during its pop-open animation should stay tappable and close on the next tap instead of getting stuck. I want regression tests that pin these three behaviours so later UI refactors cannot quietly break them.

The existing UI tests in this file only cover hero widgets, inside a class built on BattleTest. These three widgets don't need a battle, so I'll add a separate class on UiTest. That base probably provides the `canvas` object, the `Part<T>` and `Child` helpers for building sub-objects, and `EngineLoop` for stepping frames, though I still need to check it. Each test builds its widget from a bare GameObject and sets only the fields the behaviour needs, so a failure points at the widget and not at prefab wiring.

The counter test calls `setNumber(10)` and then `addAmount(5)` without ever setting an easing time. After one frame, `numberText` should read "15". If the widget divided by a zero duration or waited a tick before snapping, this would catch it. The hold-button test sets `Time.timeScale` to 0, calls `OnPointerDown(null)`, and runs 60 frames. It asserts only that `tickEvent` fired at least once, not an exact count, because the count depends on how frame time maps to `minHoldTime`, `startTickTime` and `minTickTime`. A check that passes as long as unscaled time drives the timer is enough. I need to confirm that UiTest, or the engine loop, restores `timeScale`. Otherwise the paused state could leak into other tests.

The tooltip test is the subtle one. It calls `animateOpen`, runs 3 frames so the pop animation (0.2s) is still in progress, and presses the tooltip. After 30 frames `bubbleButton.interactable` must be true, so an interrupted animation can't leave the button disabled. A second press followed by 30 frames must destroy the tooltip. I check that with `tooltip == null`, which relies on Unity's overloaded equality for destroyed objects. The tooltip also needs `canvas.tooltipController` set, since it probably registers itself there.